When an object's position matches none of the PosTable slots, SaveDataAll still writes or clears save keys. It uses the slot found on an earlier tick, or slot 0 on the first tick, which corrupts another slot's saved data. An unmatched object should leave every slot's saved keys alone.

The field j in CheckPosTableNull holds the slot index from the position search in SaveDataAll. The loop over MangerPosTable.mang.PosTable assigns j only when a slot's world position matches. On a match the highest matching index wins. With no match, j keeps whatever it held before: the previous tick's slot, or 0 on the first tick. The code after the loop then writes or clears that stale slot's keys. Vector3 equality has a small tolerance, so a slot object that is nudged slightly can stop matching. This is probably how the wrong slot gets overwritten.

I reset j to -1 before the loop. No case after the loop handles -1, so nothing is written when nothing matches. This is simpler than adding a found flag, and it keeps the highest-index-wins behaviour. I update the doc comments on j and in SaveDataAll to describe the new behaviour. A test should save with an unmatched object and check that no slot's keys change, including slot 0 on the first tick.